The warning dialog opens the embedded warning SVG resource stream to build its warning icon and never closes it. Each dialog that is created leaks one stream handle. The stream should be released as soon as the icon has been loaded, and the icon should look and behave as it does now.

The constructor calls GetManifestResourceStream for "ConfiguratorUI.attachments.warning.svg", passes the stream to Svg2Xaml.SvgReader.Load, and assigns the result to warningSymbol.Source. The local svgg is then dropped without being disposed, so the stream lives until finalization. The dialog is probably constructed many times, since each instance overwrites a static field, so the leaks add up. The simplest fix is to wrap the stream in a using block around the Load call, which disposes it even if Load throws. I need to check that SvgReader.Load builds the image fully during the call and does not keep reading from the stream later. If it did, disposing early would break rendering.

The existing comment still applies. If the manifest name no longer matches, the stream is null. Disposing a null stream in a using block is harmless, and Load would still fail as it does today. A test should construct the dialog, confirm that warningSymbol.Source is set, and confirm that the icon still renders. It should also confirm that repeated construction works.